Several spawn routines name their local position vectors after the cannon fields they read from, so `this.` is needed to tell them apart. In the ship's shield-explosion code the local is even called a cannon. The names should say what each position is, with no change in behaviour.

In `showShieldExplotion`, the code builds a position from `PosicionNave`: 1.5 to the left on x, the same y, and 3.5 further on z. It spawns `shieldExplotion` there with the ship's rotation, then goes through the child `MeshCollider`s. The vector is named `cañonIzquierdo`, probably copied from the firing scripts. This spot has nothing to do with a left cannon, so the name misleads anyone reading or searching for cannon logic. I'm renaming it `posicionExplosion` so it says what it is.

The firing scripts need the same cleanup. `DisparoBoss1`, `DisparoEnemigo` and `DisparoMeteoro` use locals that share the names of their cannon fields, so the fields have to be reached through `this.`. I'm giving those locals distinct names so the fields can be used directly. This is only a rename. The offsets, rotation and prefab stay the same. A check should confirm that the shield explosion still appears at the same offset and rotation as before.